Two local names in the Weaver crest mod's controller say something other than what they hold. The flag that tracks whether an up or down direction was held last frame is called `lastModifierHeld`, although no modifier key is involved. The variable that holds the previous recruitment audio source is called `wasPlaying`, although it is a source, not a flag. Rename both so they say what they hold, with no change in behaviour.

In the update path, `ReadDirectionInput` gives `directionUp` and `directionDown`, and their OR becomes `directionHeld`. That value is compared with the stored `lastModifierHeld` field. When it differs, the field is updated and `bindingDirty` is set. The name probably dates from when a modifier key drove this check. It now misleads anyone reading the rebinding logic, so I'm renaming it to `lastDirectionHeld`. In the performance reset path, `recruitmentAudioSource` is saved into `wasPlaying` before the field is cleared. If that saved source is still on `recruitmentClip`, it is stopped and its volume set back to 1f. `wasPlaying` reads like a bool, and that invites someone to misread the null and clip check. `previousSource` matches what it holds.

I'm keeping this a pure rename, with no change to logic or ordering. `bindingDirty` must still flip on every change in direction, and the source must still be saved before `recruitmentAudioSource` is set to null. Both names are private to this class, so nothing outside should break. Still, I should search the project for any leftover `lastModifierHeld` uses, since reflection or debug dumps may reference it. No new test is needed. A useful existing check would confirm that pressing or releasing up or down still marks the binding dirty, and that a reset still stops the recruitment clip and restores its volume.